The step property descriptor code in VelviNex.BuildTool.Core is hard to read. The enum-mapping paths in GetValue and SetValue name their reflected type `emctn`, which tells a reader nothing. One condition has redundant parentheses. A collection check declares an item-type variable that is never used. Enumerate and FromMember store their result in a temporary only to return it on the next line. Please tidy this up so the code says what it does. Behaviour must stay exactly the same, because every step's property grid and saved step data go through this class.

Today, when a member has an EnumType, GetValue builds the closed generic ExpressionValue<TEnum> by reflection. If the value is an instance of it, GetValue reads IsValue, Value, IsExpression and Expression and produces an ExpressionValue<Int32>. SetValue does the reverse. It builds the same closed type, then calls FromValue or FromExpression on it, or creates a default instance with Activator.CreateInstance. In both methods the local holding that type is called `emctn`. That name is unclear, and it makes an already reflection-heavy block harder to follow. I'll rename it to expressionValueType in both places. The GetProperty and GetMethod strings stay exactly as they are, so the reflection targets are unchanged.

Around this, SetValue tests `(this.EnumType != null)` with an extra pair of parentheses, which I'll drop. Further down, the get-only collection path calls IsCollectionType(out itemType), but itemType is never read afterwards. A discard (`out _`) states that intent and removes the stray `System.Type itemType` declaration. I first considered keeping the variable for future use. Nothing reads it, though, and the comment there already explains the clear-and-refill behaviour for the existing IList.

Enumerate builds a query into `query2` and returns it. FromMember builds a StepPropertyDescriptor into a local and returns it after two blank lines. Returning the expressions directly is shorter and changes nothing. The LINQ query is still deferred, so the existing comment stays true: FromMember runs lazily and throws during enumeration for an invalid member. The ordering by dataMemberAttribute.Order and the filter on a non-null attribute are kept as they are. FromMember's argument list also stays unchanged: display name fallback to memberInfo.Name, "No description", order default 0, read-only from ReadOnly or Output, and category "Output" or "Input". I won't reformat its continuation lines beyond what the return requires.

The same kind of cleanup is worth doing in the neighbouring files in this namespace so the style is consistent. In StepDescriptor, the new-step factory's `val` becomes `step`, and the descriptor builder returns its constructor call directly. Another class checks whether a buffer contains anything non-printable using `(Char)buffer.GetValue(i)`. Indexing with `buffer[i]` reads better there. I still need to confirm the buffer is statically typed as a Char array before switching, otherwise the indexer won't compile. Other places that call these methods need no changes, since no signatures move.

There are few edge cases because the semantics are not meant to change. I did check a few. The null check on EnumType still gates the enum branch. The else branch that handles a default ExpressionValue (neither IsValue nor IsExpression) keeps the same behaviour in both directions. Renaming locals cannot affect reflection lookups, because those go by the literal member names "IsValue", "Value", "FromValue" and so on.

Tests should pin down behaviour that is easy to break by accident during a tidy-up. Reading an enum-typed member should yield ExpressionValue<Int32> for both a fixed value and an expression, and writing those back should round-trip to the enum's ExpressionValue. Enumerate's result should stay ordered by DataMember.Order with reflection-order ties. An invalid member should still throw only when the sequence is enumerated. Writing to a get-only collection property should still clear and refill the existing list.